The generated sources for the 3DM creator still use mixed namespaces, some under _LorroZa4M3DMCreatorM1_5_3_ and some under _AuRe4M3DMCreatorM1_5_3_. They also carry leftover using directives for namespaces the file no longer needs. The project should build cleanly under the single _AuRe4M3DMCreatorM1_5_3_ naming, without stale imports.

This file starts with a using block that imports _AuRe4M3DMCreatorM1_5_3_ plus its SDFcompiler sub-namespace, and _Game_Animation_.Stride.Animations alongside Fuse, Stride and VL imports. Other files are moving their namespaces from _LorroZa4M3DMCreatorM1_5_3_.Main to _AuRe4M3DMCreatorM1_5_3_.Main. References such as Manager3Dtext_ROAL8YnBVtkLWwnnCDfwEp and patstreammanager_PRhpfalNdD1QAD4bP73KWr are becoming plain Manager3Dtext and patstreammanager. The SDFcompiler and Game_Animation imports here look like leftovers. If nothing in this file uses them, or if those namespaces no longer exist after the rename, they are noise or a build error. I still need to check the rest of the file to confirm no type is resolved through them.

I'm dropping those two usings instead of adding aliases or fully qualifying types. Unused imports should simply go away. I'm keeping the root _AuRe4M3DMCreatorM1_5_3_ import, and the other imports in the file, as they are. The check is that the whole project compiles and no ambiguous or unresolved type references remain. If something does depend on one of the removed namespaces, the build will show it.